The despawn handler for plane-mode brick prefabs names its only parameter with a generic placeholder, so readers have to trace the event wiring to learn that it is always a despawned brick. The parameter should say plainly what it holds, to make the handler easier to read and maintain, with no change in behaviour.

BinOnDespawnedEvent takes a GameObject called obj. It acts only while CurGameStatus is Gaming or Guide. It takes the anchored position when the transform is a RectTransform and the local position otherwise, then looks up CNBBrickBase and logs a "ball_blast" event with the brick size. The summary already says this hook is for brick prefabs, but the body keeps saying obj, and that hides what it works on. I will rename the parameter to brickObject and update each use: the RectTransform cast, the localPosition fallback and the GetComponent call.

The method is private and is probably subscribed as a delegate, where the parameter name does not matter. Still, I should search the project for any named-argument call before assuming nothing else needs to change. I considered also renaming the local `brick`, but it already reads well next to brickObject, so I leave it. Nothing about the logic, the status check or the locking changes here. A test that despawns a brick in Gaming versus another status and checks whether the blast event is logged should pass unchanged, and that is the check this rename needs.